When the Subiekt connection object is created without arguments, it reads the user, password, database login, server and company (podmiot) settings from the application configuration once, in the constructor. If those settings are changed later and the Subiekt session is killed, the next connection still uses the old values. The application then has to be restarted before new settings take effect. After a kill, a configuration-based instance should reconnect with whatever the configuration holds at that moment. Instances built with explicit connection data should keep using the data they were given.

Today the constructor has two paths. One uses the values passed in. The other, the else branch, copies SubiektUzytkownik, SubiektHaslo, LoginBazy, HasloBazy, SerwerBazy and PodmiotSubiekt from Konfiguracja.Instancja, with dashes in the configured company name replaced by underscores. After either path it builds ConnectionString with CreateConnectionString. KillSubiekt only disposes subDB and sets it to null. Nothing re-reads the configuration, so the fields and the connection string stay as they were at construction.

I'll move the configuration-reading part of the else branch into its own method and call it from the constructor. That method also sets a private flag recording that this instance takes its data from configuration. In KillSubiekt, once subDB is cleared, if the flag is set I re-read the configuration and rebuild the connection string. I also clear _subDbORM, which probably caches an ORM bound to the old connection string; that needs a look. I rely on CreateConnectionString setting ConnectionString itself, which the existing comment in the constructor says it does, so I don't assign its result there. That is worth confirming before depending on it. Reloading unconditionally is not an option, because it would overwrite credentials that a caller passed explicitly. The flag keeps those instances untouched. The dash-to-underscore replacement stays in the shared method, so it still applies on every reload.

A test should build an instance without arguments, change the configured server or company name, call KillSubiekt, and check that ConnectionString reflects the new values, with dashes turned into underscores. A second test should check that an instance built with explicit arguments keeps its original ConnectionString after KillSubiekt.